The story-mode tests never play a match. To mark a level as won, they write the rating bits into the saved progress themselves, copying what they believe GameCore does, and then reload the map. The Play test stops once the loading scene appears.

So nothing checks several things that a real story win does: that the match starts against the level's team and stadium, that GameScene pays the story win's coins, or that the result screen's buttons lead back to the StoryMode map, where the stars and skill points are then paid. I want one test that plays a level and wins it in GameScene. The other tests should start from saved progress, not from an imitated win.

Today StoryModeTests keeps its own helpers. Reload loads the StoryMode scene again. Answer presses Yes or No on the newest MessageEvent. Win ORs a rating's bit into a level's saved entry through PlayerProgressModel.RatingToBitArray and RatingToRaw, which is my guess at what GameCore writes at the end of a story match. The main test calls Win(1, 2) and Reload, claims the LevelRewardDialog, and checks the 100 + 200 coins, five skill points and the unlock of level 2. A separate Play test taps the level's Play button and checks GameData: team, stadium, effects, round mode and STORYMODE. It ends at LoadingScene. So the win itself and its trip back to the map are never exercised, and if GameCore's write ever differs from Win, these tests would not notice.

I'll merge the two into one test that goes the whole way. It selects node 1, checks that the detail dialog says "Philippines", and taps Play. It waits until GameScene is the loaded level, then checks the mode, StoryModeID 1, and the CUS/T1/S1/E8 line-up. Then it ends the game, presses NoThanksButton and MenuButton, lands back on StoryMode, and claims the reward there. The model-level checks for T1 and S1 become redundant, because GameData now carries them into the actual match. I'll drop the checks on EffectPackage1 and GameRoundMode; they belong to match setup, not to the story flow.

To end the match I'd rather not simulate rallies. GameCore has a private EndGame that StandardRuntime calls with the winner, the point margin, the matches won and the perfect matches. A shared MenuScene.EndGame helper can invoke it by reflection and run long enough for the result board and reward to show. I'll pass PLAYER_1, margin 12, two matches won and one perfect, which should earn two stars. The story win's 1000 coins should be credited right there, before the map's reward, so the test asserts coins + 1000 after EndGame and coins + 1000 + 100 + 200 after the claim. I'll read the balance from Progress.Coins rather than RewardSystem.Instance.RealCoinsCount, so that every coin assertion reads the saved progress.

The other tests don't need a match; they need a particular saved state. Each one can describe that state as data passed to Open. Replay gets a new constant: Cleared with the current-rating-3 bit (32) added, which is a level won once at 1 star, replayed for 3, and not yet rewarded. The last-level test gets nine Cleared entries plus Cleared & ~1. That leaves only the current 1-star bit, so the level is won but its previous-rating bit is clear, meaning unrewarded. The reset test just sets level 1 to Cleared.

Because nothing adds coins before the claim in the replay test any more, it asserts 200 + 400 outright. That depends on a fresh save starting at zero coins, which I should confirm. With Win gone, Reload has no caller but Open, so its body folds into Open.

Answer already exists in near-identical copies in the PlayGames and MenuRules tests, so I'll move it into MenuScene for all three. There it presses OK when the box has only that button, runs a second, and returns the box's title. That lets the unlock test assert "Insufficient Coins" and dismiss the box in one call. Logged moves into MenuScene with it. The new test should pin down the GameScene transition, the 1000-coin payout at the match's end, the return to StoryMode through the result buttons, and the stars, skill points and unlock after the claim, with Engine.Exceptions still empty.